The renderer code does not build against the OpenGL binding the project now uses. That binding's `GL.BlendFunc` overload takes separate source and destination factor enums, not a single shared blending-factor enum. The usual src-alpha / one-minus-src-alpha blending needs to compile again, and the on-screen result must stay exactly the same.

In two places in the renderers namespace, the code sets up a plain 2D pass. It disables depth testing, enables Texture2D and Blend, and calls `GL.BlendFunc` with `BlendingFactor.SrcAlpha` and `BlendingFactor.OneMinusSrcAlpha`. One place clears the target before capturing the song background for the later blur. The other binds `textureId` on `Texture0`. The binding in use probably exposes `BlendFunc` only with the split `BlendingFactorSrc` / `BlendingFactorDest` enums, so the unified enum fails to compile here.

I am switching each call to `BlendingFactorSrc.SrcAlpha` and `BlendingFactorDest.OneMinusSrcAlpha`. These map to the same GL constants, so standard alpha blending does not change. I am not casting to int or writing a wrapper, because the typed enums are clearer and match the binding. Other `BlendFunc` or `BlendingFactor` uses elsewhere in the project probably need the same change, so I still need to search for them. A useful check is that the blurred background and textured quads still composite with straight alpha over a transparent clear.